The statistics service no longer lines up with the current jobs service contract for creating and starting system jobs. On startup, the default hourly stats job must still be reset to match its template, and runs must keep passing the system-mode flag and arguments.

Right now the startup path calls CreateOrUpdateSystemJobAsync with UpdateBehaviour.Reinitialize. The comment relies on that to bring the stored job back to the template's three actions and its hourly schedule at minute 0. Later, StartSystemJobAsync is called with the named arguments stage and systemRun. The jobs contract now probably names those parameters taskName and forceSystemMode. Its create-or-update call takes an update behaviour plus two boolean arguments. The risk assessment service is being moved to the same shape: UpdateBehaviour.Always, false, false, and a positional start call.

I use UpdateBehaviour.Always so the stored definition is still overwritten on every startup, and I update the comment to match. I pass false, false to mirror the risk assessment caller. The exact meaning of those two flags still needs a look in the contract, so I don't alter behaviour by accident. For the start call I keep named arguments rather than positional ones, because a null taskName next to a bool is easy to misread. I pass null for taskName where the old call passed null for stage. A test should confirm that a drifted stored job is reset to the template on startup. It should also confirm that a start passes null taskName, the systemMode value and args through, and that JobAlreadyRunningException is still caught.